The shared assigned-unit library has changed, and AU3x8210 no longer builds. It still compares results against the old ready-state values, such as the "proceed" state and the "skip test complete" state. The library now reports a single success value and a single failure value. The class also reaches the base model, the PreInit and PreTest helpers and the file-system helpers through names that no longer resolve the way they did. Please bring AU3x8210 in line with the library, as the other Word units are being updated. Each step should keep its current behaviour: the same checks, the same early returns and the same trace pairing.

Right now AU3x8210 inherits from Component.AssignedUnitModel. PreInit and PreTest run inside With My.Component.PreInit and With My.Component.PreTest blocks and call the helpers through the leading dot. File work goes through the short Base.Component.FileSystem, FileInfos and FolderInfos names. Every step's result is checked against EnuReadyState.Proceed. TestComplete also has a special branch for EnuReadyState.SkipTestComplete: it closes the working and image folders, then returns either the close failure or the original state.

The library now exposes only Ok and Ko in EnuReadyState, so every Proceed comparison breaks. The sibling units had their own spellings, Ready, Success and RdyOk, and they are moving to Ok as well, which confirms Ok is the single success value. Proceed maps to Ok. SkipTestComplete was the one non-success state this unit handled on its own, so it maps to Ko, and the close-then-return branch stays on that path. I still need to check how the library sets Ko in TestComplete.CommonTasks. If Ko now also covers failures that used to be plain non-Proceed states, this unit would start closing folders in cases where it used to return straight away.

My.Component now seems to live under AssignedUnits, and the short qualifiers resolve differently. The sibling units change their Imports to the AssignedUnits.My.Component namespace. That is probably why the Component prefix on the base class and the Base prefix on the file helpers are now ambiguous or wrong. I'll name the base class as plain AssignedUnitModel, which should resolve through the existing imports. The file helpers get the full Client.Plugin.Base.Component path, matching how the ReadyState types are already qualified. Adding one more import is the other route, but it could bring back the same ambiguity.

The With blocks go, and each call is written out as My.Component.PreInit.X or My.Component.PreTest.X. A With block needs a value expression. If PreInit and PreTest now resolve to module-like holders rather than instance properties, the block will not compile. That is my guess, and I'll confirm it against the library. Writing each call out in full also matches the one call in PreTest that already used the explicit My.Component.PreTest.IsNumberparagraphOK form. The other units make the same change. I'll leave the indentation as it is, so the comments line up with their lines.

The order of the checks must stay the same. In PreInit, the version check runs before EmptyTheFolder, so an invalid application leaves the folder and the settings alone. In PreTest, the order is CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists, then the numbering check, and every early return calls FinTrace first. In TestComplete, CloseOtherFiles runs before the folders are closed, and FinalTasks runs last. Several comments still talk about Proceed and SkipTestComplete. They will describe names that no longer exist, so I should look at them once the code builds.

Tests should pin down the following. PreInit returns the IsValidApplication state unchanged on any non-Ok result, and the working folder is left alone. PreTest stops at the first non-Ok check and returns that check's state. In TestComplete, a Ko from CommonTasks leads to CloseAllFilesInJalralorFolders being called: a non-Ok close result is returned in place of the Ko, and an Ok close result goes on down the existing skip path. Any other non-Ok state returns without closing anything. A full Ok run should still end with FinalTasks, with one FinTrace for each DebutTrace.